Two reliability problems need fixing. When the app stops the HydraDownloaderUI, HydraDownloader and hydraDeploy processes, one process that has already exited makes the rest of the kills and the tray refresh get skipped. At startup, two instances launched at nearly the same moment can both decide they are the only one and keep running. The app should finish the full cleanup, and only one instance should ever run.

In the cleanup block, each process from GetProcessesByName is killed in a plain loop. The comment already admits that Kill throws if the process has exited in between, and the outer catch then drops everything after it: the remaining kills and the tray refresh. I wrap each Kill in its own try/catch that ignores the exception. That way a process that is already gone is skipped and the loops continue. I could catch only InvalidOperationException, but Kill can also throw for access problems, and here any single failure should be skipped. I also update the comment so it describes the new behavior.

For the single-instance check, the WaitHandleCannotBeOpenedException path assumes that no mutex existing at OpenExisting means this process will own the new one. Between the two calls another instance can create "Global\\AldeTo_Mutex" first. The Mutex(true, name) constructor then just opens that mutex without owning it, and both instances run. Switching to the overload with the createdNew out parameter closes that gap. When createdNew is false, I set g_mutex to null so the code at END probably won't try to release a mutex it doesn't own, log the usual one-instance message, and jump to END. I still need to check that END handles a null g_mutex. A test should launch two instances at the same moment and confirm exactly one survives. Another test should kill a process during cleanup and confirm the tray still refreshes.